Work that tests hand to the UI thread through Ui.Run and Ui.Post runs in the calling thread's execution context, not the UI thread's own. The control keeps its forms' default instances in the UI thread's context, so that work can end up with forms other than the live ones. Marshalled work should always run in the UI thread's own context.

Right now Ui.Run(Of T), Ui.Run(Action) and Ui.Post hand their delegate straight to marshal.Invoke or marshal.BeginInvoke. By default that flows the caller's ExecutionContext, so the delegate runs on the UI thread but with the caller's context. The forms' default instances are kept in the UI thread's context. Probably they are held in something context-bound such as AsyncLocal storage. If so, a HostForm built through Ui.Run, or a call routed through Host.Call_, could look up default instances such as frmCustDisp or frmError and get different ones from those the control itself uses. The example Program already calls ExecutionContext.SuppressFlow on its reader thread for this same reason.

I'll wrap each marshal call in Using ExecutionContext.SuppressFlow(). I'm not adding a single SuppressFlow on the test thread, because each test thread would then need that call. Doing it inside Ui keeps the rule in one place. The Using scope keeps the flow suppressed only for the Invoke or BeginInvoke call and undoes it before the method returns. For Post, the queued work is captured without a context at the moment it is queued, which is the point. A test should check that a form default instance reached through Ui.Run is the same object the control uses from its own events.